The admin test classes each carry their own copy of the regex that finds a list_v2 item button by its text, and of the tab-switching postback. The copies have drifted, and one doesn't check for a match. These helpers should live in one shared place so every admin test behaves the same.

In AdminListTests, the private ItemButton helper scans the browser's HTML for a submit input whose value is the HTML-encoded text. It asserts that a match was found and returns the captured static ID, which Open then posts. AdminCatalogueTests has the same function. AdminRetailerTests inlines a looser version that leaves out the type="submit" prefix. OutsideServicesTests inlines one that never asserts, does not HTML-encode the item, and has no closing quote, so it matches any value that starts with the text. Tab switching is duplicated in the same way across the catalogue and retailer tests.

I'll move both helpers onto Browser as instance members, ListItem(text) and Tab(index), because they only read the browser's own HTML and post back through it. Every caller then becomes b.Post(b.ListItem(text)) or b.Tab(n). In this file that means deleting ItemButton and rewriting Open. The stricter shared regex needs a full value match, so the OutsideServices callers must pass the item's complete text. That probably needs a look. A "no list item" assertion failure would show any mismatch.